The crafting panel's setup code refers to text alignment through a two-letter alias, `Ta`, while the neighbouring text settings spell out their full names (`TextOverflowModes`, `TextWrappingModes`). Anyone reading the label-building calls has to scroll to the top of the file to learn what `Ta.TopLeft` means, and the inconsistency makes the code harder to scan. Please drop the abbreviation and write the alignment values in full so the file reads uniformly. Layout and behaviour must stay exactly the same. This is a readability cleanup only.

The panel's construction code creates a long run of labels through `Ui.Label`. Each call passes a `TMPro.TextAlignmentOptions` value as its last argument. At the top of the file a using-alias, `using Ta = TMPro.TextAlignmentOptions;`, shortens that enum to `Ta`, so calls read `Ta.Top`, `Ta.TopLeft` and `Ta.TopRight`. A few lines below those calls, the same code sets `overflowMode = TextOverflowModes.Ellipsis` and `textWrappingMode = TextWrappingModes.Normal` with no alias. Those types resolve unqualified, so the TMPro namespace is probably already imported in the part of the using block I am not touching. That should be confirmed before relying on it.

Nothing is broken at runtime. The problem is that the alias is opaque. `Ta` says nothing on its own, it sits beside fully named sibling enums, and it is the only alias of its kind among these imports. A reader sees `Ta.TopRight` next to `TextOverflowModes.Ellipsis` and has to work out that both come from the same library. Spelling the type out removes that lookup and makes every label call read the same way.

I considered keeping an alias under a more descriptive name, or adding a wrapper of local constants. A longer alias still sends the reader to the top of the file. A wrapper adds a new indirection for a handful of enum members. Writing `TextAlignmentOptions.TopLeft` directly matches how the other TMPro enums are already used here, and it needs no new names. The lines get longer, but they already carry long coordinate expressions, so the cost is small.

The change is mechanical. I delete the alias line and replace every `Ta.` prefix with `TextAlignmentOptions.`. The calls affected include the title in the ornament strip, the station name and legend, the tab labels, and the detail block: name, sub, level, description, column labels, set head, count and body, plus the three comparison headers. The requirement label, note, queue "more" and empty labels, and the empty-state title and hint are affected too. Each keeps its current member, so `Top` stays `Top`, `TopRight` stays `TopRight`, and `TopLeft` stays `TopLeft`. The coordinate arithmetic around `Baseline` and the centring formulas stays as it is.

Two edge cases need checking. First, if TMPro is not in fact imported, the unqualified name will not compile. The compiler will catch that at once, and the fix would be to add the namespace import rather than the alias. Second, some other type named `TextAlignmentOptions` could be in scope through `LanlaNia.Theme`, `LanlaNia.Components` or the static import of `Runeforging`, which would cause ambiguity. That is unlikely, but a clean build settles it. I also need to make sure no use of `Ta` is missed anywhere else in the file, or the build will fail once the alias is gone. Searching the file for `Ta.` after the edit covers that.

Verification is mostly a compile check, because the enum values passed are identical and behaviour cannot change. To pin it down further, I can open the panel and confirm that the alignments still look right: the centred title, the left-aligned station and detail text, the right-aligned set count and comparison columns, and the centred empty-state text. If there is a test that builds the panel and inspects label alignment, it should still pass unchanged and assert the same alignment values.